Keys and Values misreport plain variables whose names end in "1". A variable such as "Anlage1", stored without the multi-part separator, is listed under a shortened base name, and its value is read as the joined string of a multi-part variable that does not exist. Copying the collection folds such names the same way. Properties that only carry continuation text of a multi-line field also appear as their own entries, and the property counts disagree. Keys, Values, the count and the copy should report each real variable once, under its real name, with its real value.

Today, when Keys and Values walk the document properties, they decide that a property is the first part of a multi-part variable by looking only at its last character. If the name ends in '1', Keys reports GetOriginalVariableName of it, and Values returns GetVariable of that base name. So a variable the user named "Anlage1" is listed under a truncated name and gets the wrong value. Both loops skip names that isMultiLineProperty recognises. They do not skip a string property whose value begins with "$!MULTILINEFIELD@#", so a continuation part stored that way comes through as its own key.

The cause is that the first-part test is too loose. I want to swap the trailing-character test for isFirstMultiLineProperty, which probably takes the mode into account. In Simple mode only the trailing '1' is checked, so a plain name ending in '1' is still shortened there, and the comment has to say that honestly. Where names carry the separator, "Anlage1" stays as it is. In both loops I also exclude string properties whose value starts with the multi-line marker. That keeps Keys and Values in step position by position, which Values relies on, since its comment promises the value at each index matches the key Keys lists there.

The copy path has the same weakness. IsMultiPartVariable alone folds a numbered name into its base and reads the joined value. I fold only when the first part actually exists, meaning the base name followed by "_##@@!" in Extended mode or by nothing in Simple mode, and then "1". Checking that with ContainsProperty is cheaper and clearer than trying to rebuild the variable and catching a failure. If the first part is missing, the property is copied under its own name.

Two counters need adjusting as well. In the counting branch that does not check the "$!MULTILINEFIELD@#" prefix, I now count a property only when it is not a multi-line part, so continuation parts stop inflating the total. In the loop that counts matched free variables, a matched property that is not a string should also step the index back and reduce countProperties. Probably that is because the loop removes it, so the next property moves into the current slot. I am not fully sure what the loop does there, so I want to read it before trusting the adjustment. The loop variable is named "operty", and it is unclear why; I leave the name as it is.

The test should set "Anlage1" to "Vertrag" after the existing removals and assert that Keys is exactly the mode key, "Nummer" and "Anlage1", in that order. It would also be worth checking that Values returns "Vertrag" at the matching position and that a real multi-part variable still folds to a single key.